Two handlers that open a finished transfer's file or its containing folder each copy `item.DestinationFilenames` into a temporary `dest`, then pattern-match it into a second variable named `dest2`. The duplicated locals and unclear names make this code harder to read. Tidy it up without changing behaviour.

Both handlers repeat the same shape. They assign `item.DestinationFilenames` to `dest`, then test `dest is string[] dest2` with a length check. The first handler requires exactly one filename and passes it to `Process.Start`. The second requires at least one and opens `Path.GetDirectoryName` of the first entry. The `dest` local does nothing beyond feeding the pattern, and `dest2` says nothing about its contents.

I'll pattern-match directly on `item.DestinationFilenames` and bind the result to a descriptive name, `filenames`, in both places. The conditions stay exactly as they are: `Length == 1` in the first handler, `Length > 0` in the second. The surrounding try/catch stays as well. The null case is unchanged, because the `is string[]` test still fails when the property is null. If `DestinationFilenames` is a computed property, it is still read only once per branch, so the number of reads does not change. No other code needs to change, and existing behaviour checks should pass untouched.